The confirmation dialogs (print confirmation, send confirmation, copy-template name, parsed-message view) each carry code-behind Click handlers whose only job is to call Close(). This duplicates what a dialog's buttons should already do, and clutters the forms. The buttons should close the dialog and report the right result to the caller without that extra code.

Right now ConfirmPrintWindow wires btnPrint and btnCancel in InitializeComponent to btnPrint_Click and btnCancel_Click. Both handlers just call Close(). ConfirmWindow, CopyTemplateNameWindow and ParsedGametMessageWindow follow the same pattern. For a modal dialog the caller cares about the DialogResult the button returns, and a button's DialogResult closes a form shown with ShowDialog by itself. The explicit Close() adds nothing. I'd rather rely on that than keep six copies of an identical handler. Once the handlers are gone, the `using System;` imports are only there for EventArgs and can go too.

The edge case is a button whose DialogResult is None, or a window that is shown non-modally. There, dropping the handler leaves a dead button. So before unwiring anything I need to check each button's DialogResult and how each window is opened. The tests should pin down that clicking Print or Send returns OK, that Cancel or Close returns Cancel, and that the window actually closes in each case.